The form tests for the client screens each carry their own helpers: logging in with the Spanish date culture, raising a control's protected event, and closing dialogs left open through a base class that only some test classes inherit. A test class that forgets that base class, or a second test file, can leave a modal dialog running into the next test and hang or corrupt it, and each new test file would need copies of the same helpers. Leftover dialogs should always be cleared before a test starts, and these helpers should be shared by every test file.

Today this file defines three helpers of its own. Entrar builds an es-ES culture with a dd/MM/yyyy short date pattern, puts it on the test thread, and then calls Programa.Entrar. Its comment explains why: Programa.Ui runs handlers in the calling thread's culture because Control.Invoke carries the execution context, so the test thread has to hold the culture that LoginForm1 would set. Lanzar uses reflection to find a non-public instance method such as OnCellDoubleClick or OnLostFocus and invokes it on the UI thread. The ConDialogos base class closes open modal forms in Dispose, using Programa.Esperar to close the last modal one on each pass until none remain, and asserts that this finishes within the limit of 10.

Cleanup only happens for classes that inherit ConDialogos: ClienteIngPruebas, ClienteVerPruebas, ClienteCursosPruebas and CorreoPruebas. ClientesPruebas and ClientesCCPruebas do not, and neither does any test class in another file. Whether a stray modal gets closed therefore depends on which class ran before. Since the whole "Programa" collection shares one UI thread, one modal loop left running blocks the next test. The culture setup and event raising are just as much per-file knowledge, and any other form test would need to copy them.

I am moving all three into Programa. The dialog sweep goes at the top of NuevaBase, before it closes every open form on the UI thread. NuevaBase is where a test asks for a clean slate, so leftovers from the previous test are cleared whatever class that test was in, and no base class or IDisposable is needed. The sweep stays the same: close only the innermost modal on each pass, because each dialog's message loop has to end before the one beneath it can close. Closing them all at once in the Ui block would not work, since the outer ShowDialog calls are still nested on the stack. One difference is that NuevaBase will not assert on the Esperar result. A dialog that refuses to close will surface later, most likely through the Ui form-closing step or the next test's own checks. I accept that in exchange for cleanup that always runs.

Entrar's culture setup belongs in Programa.Entrar, so every caller gets dd/MM/yyyy on the test thread, and I still need to confirm that is what it ends up doing. The reflective raise becomes Programa.Lanzar, which takes the event name ("CellDoubleClick", "LostFocus") instead of the method name. That reads as what the user triggers, and the helper is responsible for finding the protected On-method. It must still run on the UI thread and pass the given EventArgs through unchanged.

In this file, every Entrar() call becomes Programa.Entrar(), every Lanzar call becomes Programa.Lanzar with the event name, and the Inherits ConDialogos lines go away. Ficha, Ingreso and the ClientesCC setup all go through Programa.Entrar. I should check that the classes that relied on Dispose reach NuevaBase at the start of each test, directly or through a helper such as Cliente. Cursos and Envio call it directly, but Ingreso does not, so its tests probably call it themselves.

The existing tests should pin down the result. The ClienteCursos checks on dates such as 2024-08-15 depend on the culture still being set. The double-click and lost-focus steps depend on the new Lanzar reaching OnCellDoubleClick and OnLostFocus. Running the collection in any order, including a test that leaves a ClienteVer dialog open followed by ClientesPruebas, should no longer hang.